The play tests build bubbles with a bare `t = 2` and mean "a normal coloured bubble" by it. A reader cannot see that without knowing the type table, and the number would silently go wrong if the type order moved. The tests should state the bubble kind by name.

In this test file, two places create bubbles through `CreateBubble(new Data.Bubble { t = 2, c = ... })`. One is the helper that lays out coloured cells after clearing the grid. The other is the continue/clear scenario that drops one bubble at (12, 10) so the level is not yet met. The `2` is the type index for a normal bubble. The `BUBBLE_TYPE` enum already names these indices, so I will write `(int)BUBBLE_TYPE.NORMAL` instead. The cast is needed because `Data.Bubble.t` is an int field. The colour arithmetic (`c + 2`, `(s + 1) % 3 + 2`) is a separate encoding and stays as it is.

The same cleanup is happening elsewhere. The host's `Letter` and the editor test's rock check move to enum names, and comments that point at design sections or job numbers become self-describing. The value is unchanged, so behaviour is identical. The existing assertions on the popup and the screen output should keep passing unchanged and serve as the check.